If the connection drops during a multiplayer match while a hero is moving, the disconnect message appears, but clicking OK to go back to the main menu logs exceptions. The game is destroyed before its level unloads, so tearing down the moving hero fails. Returning to the main menu after a disconnect should be clean even with a move under way, and a test should cover this case.

The current test plays a match, drops the connection, checks the disconnect message, offline mode and DisconnectedState, then clicks OK and checks that we land on Frontend. It never has a hero moving, so the teardown path where the game is gone but the level's hero objects still run OnDestroy is never exercised. In that component, OnDestroy calls FinishMove, which probably tries to complete _moveTransaction against a Game that no longer exists. The engine logs a handler's exception instead of throwing it, so the existing asserts would not catch it.

In the component I clear _moveTransaction when Game.HasInstance is false, then still call FinishMove. That keeps its cleanup but skips completing a transaction whose game is gone, which is better than guarding every use inside FinishMove. For the test, I leave one remote player so turns advance, and run until some hero reaches CreatureState.Moving, capped at 120 * 60 frames. I also assert the hero is still Moving after the drop, so the case really happens. I wrap the OK click and the frames after it in the new HostBoot.Exceptions counter and expect zero, which pins down that teardown raises no logged exceptions.